The supply-type selection code still refers to the old SupplyTypeID member names (Export, SEZSales, Local, Central), so it no longer matches the renamed enum and the project does not build. It should refer to the renamed members, EXPORT, SEZ, INTRASTATE and INTERSTATE, and keep choosing the same supply type as before: export, SEZ, or local versus interstate by comparing states.

SetSupplyType searches Settings.Global.SupplyTypes for the entry whose ID equals a SupplyTypeID value cast to int, then sets GenBox.SupplyTypes.SelectedIndex to it. It handles export first, then the SEZ case, which returns early. Otherwise it starts with the local type and switches to the central type when GenBox.State.ID differs from Settings.StateId. The enum's members now have new names, so every reference here must follow: Export becomes EXPORT, SEZSales becomes SEZ, Local becomes INTRASTATE, and Central becomes INTERSTATE. Other files in the same effort rename things the same way, such as the mode enum being unified as LeadMode and AccessEntity.Good/Group becoming Goods/Groups.

I am only renaming. I am not rewriting the lookups or adding a by-ID helper, because the loops, the early return for SEZ, and the ordering note about ReadBillToData must stay exactly as they are. One thing still needs a look: the renamed enum's numeric values should probably be unchanged. The comparison casts to int against IDs stored in settings, so a renumbering would quietly select the wrong row. A test should pin down each branch: an export account selects the EXPORT row, an SEZ account selects the SEZ row, a bill-to state different from Settings.StateId gives INTERSTATE, and the same state gives INTRASTATE.